The box info panel does not close back properly. Opened from the start panel, closing it leaves the free box and its caption hidden. Opened from the reward panel, the reward panel keeps reopening on later closes, even after the player has gone back to the menu. Also, pressing Play twice can start two overlapping runs. Each close should return to where the panel was opened from, and Play should start only one race.

When the box info panel closes, the code re-enables the camera and reopens the reward panel if lastPanelIsReward is set. It then brings back box3D only when the buy box tab is open and no reward panel covers it. lastPanelIsReward is set in OpenPanelBuyBoxInfo and never cleared, so once the info panel has been opened from the reward panel, every later close reopens the reward panel. I plan to reset the flag right after it is used. The other gap is the start panel: nothing restores freeBox3D and freeBoxParentText there. I'll add a branch for when IsPanelIni() holds and the reward panel is not showing, alongside the buy box case.

For Play, the current code calls StopCoroutine with a fresh Play() enumerator. That is a new object and probably never matches the running coroutine, so a second press does not stop the first run. Starting and stopping by the name "Play" ties the two together. That means Play has to stay a coroutine method of GameController.

A test should open the info panel from the start panel, close it, and check that the free box and its caption are visible. Another test should go reward panel, info panel, close, and check the reward panel is back, then leave through the menu and return to the box tab with no reward panel. A third should press Play twice and check that the car moves and scores at a single race's rate.